When an imported part has no family name, the generated family does not fall back to the part's own name. It should be named after the part, so that families created on import get a meaningful name and are not left with whatever default applies.

In the import code's fallback, when no matching family is found, the name is taken from parts.Name. The guard, though, checks parts.FamilyName. A part with an empty FamilyName therefore never gets the fallback, even though that is the one case the fallback is for. A part that does have a FamilyName gets its Name assigned anyway, which is probably not intended either. The stale comment already flags that the test and the value do not match. The fix is to test parts.Name for null or empty, which is the value actually used, and to reword the comment to say that it falls back to the part name. That is better than switching the assigned value to FamilyName, because that would just give the empty string back.

A test should pin down the case that was broken. It builds a RevitContents holding one RevitParts with ID 1, Name "Box" and an empty FamilyName, then calls ImportElementPartsInstance.GetFamilyName with a RevitPartsInstance whose PartsID is 1, and expects "Box". Whether other callers depend on the old behaviour still needs a look.